The user profile form currently updates whichever active account its UserId field names, even when no one is signed in. It also saves any uploaded file as the profile picture. Profile edits should only apply to the signed-in user's own account, and only image files should be accepted.

Right now the POST UserProfile action converts the posted UserId and loads the active Tbl_Registration row with that UID. It never checks Session, so the record it edits depends only on the form value. The Profile upload is written under /UserProfileImages/ with no check on its type.

I will return early with a redirect to Home/Index when Session["Email"] is null. I'll keep the UserId parameter so the view stays unchanged, and also require UID to equal Session["UID"] in the lookup. A mismatched id then finds no row and goes down the existing data == null path. I'm doing the same in ChangePassword. Before the file is saved, I'll reject non-images through UploadType.IsImage, which I still need to confirm handles this case. A rejected upload alerts 'Profile Not Updated!' and sends the user back to /Home/UserProfile. The email-uniqueness check stays as it is. Tests should show that a signed-out post never reaches "Profile Updated!", that a .txt upload gets "Profile Not Updated!", and that a valid .png still updates.